Detecting installed products that belong to our upgrade family is unreliable. A diagnostic message box pops up during detection and blocks the user. A related product whose MSI has a missing or malformed UpgradeCode makes the scan fail outright instead of just skipping that product. Matched products are also identified by the wrong GUID, so later actions that target the installed product cannot find it. Detection should run silently, tolerate odd packages, and record each product under its real product code.

Today the scan builds a ManagementObjectSearcher over Win32_Product and takes its result collection, but neither is ever disposed. It then calls MessageBox.Show with the object count, which is leftover debugging that interrupts the UI and would stall a silent run. For each object with a non-null PackageCode, it opens the cached MSI read-only and Guid.Parses its UpgradeCode property. If any installed package has an empty or malformed UpgradeCode, that throws and ends the whole detection. When a product does match, MSIMetadata receives PackageCode, which identifies the package. The product code is IdentifyingNumber, and that is probably what consumers of MSIMetadata expect when they act on a product.

I'll wrap both the searcher and the collection in using declarations. I'll send the count to Engine.Log at the Standard level, the same way the rest of the bootstrapper logs. The upgrade code check becomes Guid.TryParse, and a parse failure just means the product is unrelated. That is better than a try/catch around the whole item, because an unexpected error elsewhere still surfaces. The PackageCode null check and the assumption that PackageCache exists stay as they are, and I'll update the comment to say so. IdentifyingNumber is still parsed with Guid.Parse. Everything that reads the MSIMetadata id still needs a look to confirm it treats it as a product code. A test should cover three things: a product with a garbage UpgradeCode is skipped without an exception, a matching product is recorded under its IdentifyingNumber, and no dialog appears.